The tutorial action that ships a product from a factory still stores its target building as the generic map-object id type. Other tutorial code now uses the non-generic map-object id, so this action has to match them. Otherwise its field won't line up with the ids that building signals and lookups pass around.

Right now TutorialActionShipProductFromFactory declares BuildingWithReadyProducts as Id<IMapObject>. It resolves the IMapObject part of that type through the AllaVex.GameLogic.BuildingSystem.MapObjects.Api import. Neighbouring tutorial classes are moving to Id_IMapObject and Id_IMapObjectType: TutorialActionStartFactoryProduction, the boost-hint handler, the shop lookup and the build-action helpers. So this field should switch too. Then whatever assigns or compares it stays type-compatible. I could leave this one generic and convert at the boundaries, but keeping one id type across the tutorial actions is simpler. I'll drop the now-unneeded MapObjects.Api using.

In the sibling files the same pass also adds usings for the Bazaar mediator namespace and AllaVex.Game.UI. This file probably relies on types from them, and it may need the StartApplicationSequence.Model.Impl namespace as well, so I'll add those. I still need to check that whatever populates BuildingWithReadyProducts passes an Id_IMapObject. I also need to check that equality against incoming signal ids still behaves as it did. A test should pin down that the action completes when the matching building's products are collected, and not for another building.